Today ChangeConnectionToZart swaps the calling thread's connection whenever it is called, even when no closing is given (null) or the closing is the current period (e.g. Zaras.Default). Callers such as GetNyomtatottSzamla call it for every document. In those cases the current connection should stay in place.

Right now ChangeConnectionToZart always translates the thread's connection id and opens a new connection with DBCore.Connect(zaras.GetAdatbazisNev()), then swaps it in under the _zar lock. With a null zaras this throws on the method call. With a zaras for the current period (Azon <= 0, such as Zaras.Default), it opens an extra connection for nothing and may point the thread at a database it should not use. GetNyomtatottSzamla probably calls this once per document, so the cost adds up and the null case can break printing.

I am putting a guard at the top of the method instead of making every caller check. That way every path gets the same rule and callers stay simple. If zaras is null or Azon <= 0, the method returns before touching any connection. I also update the doc comment to explain this. Tests should cover three cases: null and Zaras.Default leave the thread's connection object unchanged, and a positive Azon still switches the connection.